MainFormTests and BookTests each carry the same setup: a fresh temporary folder per test, XDG_CONFIG_HOME pointed at it, and deletion afterwards. Other tests that touch the book store will need the same isolation. It should live in one place so that every test gets its own store.

Today MainFormTests and BookTests each implement IDisposable themselves. Each one makes a Guid-named folder under Path.GetTempPath(), creates it, and sets XDG_CONFIG_HOME to it in the constructor. Each deletes the folder recursively in Dispose. Under Mono the application-data folder, and so the book store, follows that variable, which is why every test gets a clean store. The code is duplicated word for word, comment included. I'm moving it into an abstract base class, StoreFolderTest, in the shared test helpers next to Ui. I'm using a base class rather than an xUnit class fixture because xUnit builds a new instance for each test, so a constructor and Dispose give per-test isolation. A fixture would share one store across the whole class.

The folder field has to become protected because BookTests's WriteEpub writes the epub into it. Both test classes then drop their own constructor, field and Dispose and just derive from the base class. The environment variable is process-wide and is left set after Dispose. If tests run in parallel across classes, they could probably see each other's folders, so that still needs a look.